When the update screen has to retry a failed setup download, its "re-downloading" status message doesn't say which file it is fetching again. Only the attempt number is shown. Users and support should be able to see which setup file is being retried, along with the attempt count.

In the retry branch of the download loop, lbl_UpdateStatus gets its text from String.Format using the "String10" resource and a single argument, the attempt counter i. After that the code opens a fresh TALLALIN.FtpConnection and sets up its parameters again. The trailing comment describes only "Re-Downloading setup...Attempt #". I want the message to include updateImage.fileName. I'll pass it as the first format argument and keep i second, so the resource text needs placeholders in that order. The resource files probably still need updating so "String10" uses {0} for the file name and {1} for the attempt. If they keep only {0}, the status would show the file name where the number belongs.

In the FTP layer, the "String2" prefix on the file-size exception message goes away, and the bare e.Message is rethrown. A test should drive btn_Update against a catalogue with a newer image and check that the setup bytes land intact, the progress bar reaches its maximum, and the download label ends with "(100%)". It should also check that a catalogue with no newer image produces "No updates available."